The generated table and data classes the EMat programs use now live in the LannoDex namespace. This form in the Kartoteka_wyposazenia_PROG namespace still declares its repository links, data fields and public properties with the old Model qualifier. The result is a mix: some programs already point at LannoDex, and others still point at Model. This form should refer to its Fenrarix and KaWyp tables and its group and name data types through LannoDex, the same way the sibling programs being updated do. That keeps it consistent with them and keeps it building against the namespace the model types now come from.

Today the form declares two TableFenrarix links (12 and 20) and four TableKaWyp links (28, 37, 44 and 52) as Model types. It also holds two private data fields, data_ve_SyGrup of type DataSY_GR_asortymentu_Z and data_ve_NaMat of type DataNZ_asortymentu. Both fields are exposed through the virtual read-only properties ve_SyGrup and ve_NaMat, which are marked DesignerSerializationVisibility.Hidden. All of these say Model. both in the declared type and in the constructor call. The string fields built with Language.ZeroStr are not tied to the model namespace, so they stay as they are.

The underlying need is the move of the model types to LannoDex. Other programs show how it is done. Some already had a Model-typed field initialised with new LannoDex objects, and they now get a LannoDex declared type as well. Others replace a using for the old model namespace with using LannoDex. Here every reference is written out in full, so I swap each qualifier where it appears. Adding a using directive instead would leave Model. references that no longer resolve. I could also change only the initialisers, but that would keep a declared type that differs from the constructed one. That only works if Model aliases or shares those classes, and I don't want to depend on that.

The properties ve_SyGrup and ve_NaMat are public and virtual, so changing their return type changes the public surface of the form. Anything that overrides them or reads them with an explicit Model type probably needs the same edit, and I should search the project for such uses. The public table link fields are likely reached by name from nested programs, and they also need a check for declared Model types. The same is true of any remaining using that brings the old Model namespace into this file.

The key check is that the project compiles with no Model. references left for these types. Beyond that, a test should confirm that ve_SyGrup and ve_NaMat still return non-null instances of the LannoDex types after construction. It should also confirm that each table link is a live LannoDex instance from the moment the form is created.